The field that records which group was last applied is named `Signindex`, which says nothing about what it holds. Anyone reading the group-refresh check has to work out its meaning from context. Give it a name that plainly states its role, with no change in behaviour.

Today an int field starts at -1. In the refresh path it is compared with `mStaticData.groupIndex`. If the group index differs, or the avatar ID differs from `saveOldMavavtarID`, or `apitoken` differs from `SaveOldtoken`, the code stores the current values and calls `SetGroup(jsdata[mStaticData.groupIndex])`. So the field is a cache of the last group index that was applied, and it keeps `SetGroup` from re-running needlessly. The name `Signindex` is unclear and doesn't say this, so I'll rename it `lastGroupIndex`.

It is private and used only in the declaration, the comparison and the assignment, so a rename within this file is all that's needed. I'll keep the -1 initial value, since it forces the first refresh. I'll leave `saveOldMavavtarID` and `SaveOldtoken` as they are to keep this change narrow. No test changes are needed. I'll just check that the first refresh still calls `SetGroup`, and that repeating a refresh with the same group, avatar and token does not.